The application's outbound web endpoints are fixed in code: the error-logger address, the error-report address and the hosted account service all point at the vendor's servers. The user registration wizard also always probes and posts to the vendor's registration site. Anyone who needs to run against a staging or private server has to rebuild the application. Each of these endpoints should be overridable from the application's configuration file. When no override is present, the current vendor defaults should still apply, so existing installs behave exactly as they do now.

Right now the global configuration setup assigns literal strings to LOGGER.WEBURI, REPORT.ERRORLOGGER and HOSTED.ACCOUNTURL. The registration wizard goes further: it opens a TcpClient to a fixed host on port 80 for its reachability check, and it posts to three full literal URLs for user registration, key submission and login. None of this reads configuration, so no deployment can redirect traffic. The fix that fits the existing structure is to read ConfigurationManager.AppSettings under the same key names the globals already use, with ?? falling back to the current literal. That keeps a missing setting identical to today's behaviour. Other entries stay hard-coded for now, such as REPORT.INSTALLATIONREPORTINGURI, the SMTP settings and UPGRADE.CLIENTUPGRADEURL.

For the wizard, I'd rather not add three separate URL keys. I'll expose a single REGISTRATION.SITE global holding scheme://host:port, store the raw AppSettings value (possibly null), and let the wizard build a Uri from it, falling back to its own default host. The endpoint paths are then joined with new Uri(base, "/registration/..."). Because each path is absolute, any path on the configured site is replaced rather than appended. That is why the setting is documented as scheme, host and port only. The connectivity probe uses the site's host, and port 80 when the port is the default, otherwise the explicit port. Note that with https and no port the probe still checks 80, as it does today. I still need to check that the configuration indexer tolerates a stored null and returns null for it, so the wizard's ?? fallback actually fires.

Edge cases: ?? does not catch an empty string, so an empty setting would make new Uri throw rather than fall back. An explicit port must reach both the probe and the posts. Tests should cover three things. First, each key with no setting yields the old default. Second, each key with a setting yields the override. Third, a configured site with a non-default port produces the expected probe host and port and the three full endpoint URIs.